Tiles whose package actually exists on disk are sometimes reported as missing, because the on-disk check only looks for a file at one computed package path. The existence check should recognise every way a package can be stored, so that the tile status shown is correct.

Right now, for each tile, the code derives a PkgPoint from tile.MapTilePoint. It caches a per-package existence flag in onDisk, and fills that flag with System.IO.File.Exists on PackagesViewModel.PackageFilePath(PkgPoint, MapType, Zoom, PkgSize). That ties "exists" to a single file-path layout. If packages can live somewhere else, or need the tile point to be located, this check gives false negatives. Those false negatives then flow into PkgOnDisk and PkgExists. I want the existence logic moved behind one method on PackagesViewModel, DoesPkgExistOnDisk, which takes the map tile point, the package point, the map type and the zoom. Keeping the logic there stops this call site from repeating path rules that belong to the view model.

The cache stays keyed by PkgPoint, but the new check also receives MapTilePoint. Caching per package is only correct if the answer never depends on which tile inside that package is asked about. I need to confirm that in the new method. PkgSize is no longer passed, so the method probably works out the size itself, and I should check that. Tests should cover a package stored in each supported way, a package that is truly absent, and two tiles in the same package getting the same result.